Merging branches into a company code that already exists does not reliably warn first: the "기존 회사가 존재합니다. 덮어쓰시겠습니까?" question can be skipped and existing data gets overwritten. Merging into an existing company must always ask, and answering No must leave that company untouched.

Before merging, the code calls SP.USP_FADM0109_SR_CHECKCORPEXIST with only strCorpCode and reads the first cell. "1" means the target exists, which triggers the overwrite question and the check that no one else is connected. A new target skips both. The procedure probably needs more than the code to find the company's own store. The test's SdbDatabase.GetFile("1002", null, 1) suggests the same triple: code, an unused middle value, and 1. With the code alone, the check probably misses an existing company, returns something other than "1", and the merge overwrites it silently.

The fix is to pass strCorpCode, null and 1 so the check points at the same place the merge writes to. The branching after the call stays as it is. A test should merge into 1002 and answer No. It should assert that the question appears, that no "통합에 성공했습니다" message appears, that the company file is byte-for-byte unchanged, and that PRD_ACCOUNTS for 1002 in the common database is still 3.